In the test host, the tram on the first island can't go through its repair. Its building has no price, no build time and no gate cost. Its tutorial route and seat positions are empty, so tapping it can't offer a repair that costs money and takes time. Also, the first time the player enters their own second island, the loader wants the second island's opening story ("OpeningSecond" in Resources), and the host does not provide it. The tram must be repairable for a set price and time, and the trip to the second island must show and finish its opening story, so the second-island flow can be tested end to end.

Today the host's scene setup gives the tram object an ExtendBuildingObject and sets only m_extendType to TRAM. Nothing sets m_Price, m_BuildTime or m_GateNyanCount, so they keep whatever defaults the component has. The TramController gets its car child and is registered with the MapController, but its route and seat lists are never filled. In the loader setup, the host wires the loading meter, the shooting stars and the load camera, and then stops. No prefab named OpeningSecond is registered.

The need comes from the tram's new behaviour. An unrepaired tap, once the second island's function is unlocked, opens the tram extend dialog, or shows the grow meter while the repair runs. The dialog takes its price and time from the ExtendBuildingObject. The updated SecondIslandTests test starts the player with 5000 money and expects 2000 after paying. It then backdates the repair start by 601 seconds and expects it done. So I set the price to 3000 and the build time to 600, which puts 601 seconds just past it. I set the gate nyan count to 0 so that paying needs money only and no second currency.

The tram tutorial moves workers from the beach, lines them up and seats them. I give m_FromBeachRoute, m_TramMatrixPositions and m_TramRidePositions small fixed lists of points in the car's space. Left unset, they would probably be null and break that tutorial's steps. The exact coordinates don't matter much; they only need to be distinct and plausible. I keep three matrix and three ride positions so the line and the seats pair up.

Making the second island now sends the player through the loader, which shows the opening story on the first entry. That path loads the OpeningSecond resource. I could try to skip the opening by setting some seen flag, but then the test would never exercise it. So I build a template the way the story component expects it. It gets an Animation with "Fall" and "Fall2" clips, a background with a mesh filter, renderer and vertex colours, and a story box with four story children. Each story has a sprite and a renderer, which also form the picture list. The colour table holds two colours per story. There is a star with its own animation, a dust particle child, and a StarBody carrying Star, a sprite and a collider. I add StarIn and StarFall paths, a caption text mesh, and a looping star sprite animation clip. I wire the private fields with Set, mark the component as a placeholder, and register the template under "OpeningSecond".

One edge case is the opening's shooting stars. The loader's own scene probably goes away before the opening finishes. So I can't point the opening at the loader's shooting-star manager. Instead I give the template its own inactive "Prefabs" child and build a separate shooting-star set from it with the same camera, so that set lives and dies with the opening.

Other pieces move alongside this. The save model gains a tram repair record, and GameController.SaveAll writes it so the repair survives the restart in the test. UIController gets the tram dialog opener. ResourceManager loads TEX_-prefixed names as textures. In the test, TakeMapChange taps every 20 frames while it waits for the map switch, to step through the captions. The test should pin down the whole sequence: the repair cost is charged, the repair continues after saving and reloading through the island switch, it is done after its time, the second map is created, the opening story finishes under taps, and the tram is still repaired back on the first island.